Issue 13's tests do not yet cover world unlocking by distance. A run that crosses London's distance threshold should unlock London, record it in the save, place the cannon track, fire the player through the world change and leave the game playing in London. A player who already owns London and crosses Tokyo's threshold should unlock Tokyo alone and end up there. This flow spans analytics, prefs, camera and state, and nothing checks it end to end.

The existing tests in Issue13Tests drive a scripted Play from a seeded save, run commands such as pressing UIManager.Play and waiting, then assert on GM, CustomPlayerPrefs and the captured log. I am adding two cases in that style. The first seeds totalDistanceTraveled just under a round number with the tutorial off, and that number is probably London's threshold. I assert at three points in time. After a short run I check the UnlockAmbient / London analytics line, GM.HasLondon, the persisted hasLondon bool and levelManager.isCannonTrackPlaced. Partway along the track I check that the state is CHANGING_WORLD and that the SmoothCamera pitch sits in a narrow band, meaning it has turned upward for the cannon shot. After a further wait I check that AmbientManager reports London, the state is back to PLAYING, and the saved "world" int matches London. A single end-of-run check would miss a transition that never reaches its middle phase, which is why I check in stages.

The second case covers ordering. With hasLondon already true and the distance near what is probably Tokyo's threshold, the unlock must go to Tokyo and not skip ahead. Asserting that HasMoscow stays false guards against unlocking more than one world in a single pass. The wait lengths are guesses about run speed and transition length, so they may need tuning. The first test also asserts that no "error:" appears in the log. No production code changes.